The split-item screen reads a stack's movable item count by looking up the status value with the bare number 262145. Nobody reading it can tell what that number means, and it silently drifts if the game logic ids ever change. It should refer to the item quantity status by a shared, named identifier.

Right now the split dialog gets the StatusValueContainer from mItemOfSlot and calls GetById(262145). It takes that value as the count of movable items in the stack. Only a comment explains the number. The same habit shows up across the inventory UI controllers, which compare slot ids like 2293860 or skill ids like 1376381 inline. The fix is to use the named constants in GameLogicIDs from the Gameworld namespace of the shared commons, so I need that using directive. The quantity constant sits under ItemStatusValues.

I could add a local const in this class, but a shared constant keeps client and server on one definition. It is probably what the sibling controllers are moving to as well. Behaviour should not change, provided GameLogicIDs.ItemStatusValues.Quantity equals 262145, and I still need to check that. A test should pin that the split screen's initial movable count still comes from the quantity status value.